The "encrypted::" password prefix is written as a bare string literal in several places. The designer code adds it when encrypting, and the runtime logic checks for it and strips it before decrypting. If one copy drifts, stored passwords stop being recognized or decrypted. These spots should share a single definition.

Right now the runtime logic resolves credentials through CredentialValue.DetermineRuntimeCredentials. If the resolved password is non-empty and starts with the literal "encrypted::", it removes that literal with Replace and passes the rest to PowerActivityUtility.DecryptString. The designer side builds the same prefix from its own literal, both when deciding whether a value is already encrypted and when prepending it. Nothing ties these copies together, so a typo in one would quietly break decryption. The "Access Denied" message is duplicated the same way.

I'll move the prefix into PowerActivityConstants as PrefixEncryptedString and use it for both the StartsWith check and the Replace here. The designer's encrypt path needs the same treatment so writer and reader stay in step. Behaviour doesn't change. Replace still strips every occurrence, not only the leading one, and I'm leaving that as is. A test should round-trip a designer-encrypted password through this runtime path, and also check that a plain password passes through untouched.